The manual goods-receipt entry (Wareneingangserfassung) service is new, but the WCF integration test never calls it over the real channel. I want the article-data lookup exercised through WCF as well, so that contract or serialization problems with the nested per-size stock data show up in the test run.

The WCF integration test already calls several services through `Dienste.Kanal<...>` with the implementation name, for example `IInbPositionService` and the imda post-processing lookup. `IWeErfassungService` is only tested directly, by constructing `WeErfassungImplementation`. So a missing endpoint registration, or a `WeArtikeldaten` with its `ObservableCollection<VorgangBestand>` that won't serialize, would not be caught. I add a call at the end of the existing WCF test and don't write a separate test class. That way the same channel setup is reused, and the test data comes from `WeErfassungTests.Grunddaten()` rather than being duplicated.

Grunddaten sets up article 310/1 in branch 10. Size position 3 maps to "40", with stock 1 and dispo 3 in abes. The assertion calls `HoleArtikeldaten(Datenbank.Parameter, 10, 310, 1)` over the channel and takes the first entry of `Bestaende`. It should read "40:1:3", meaning size, quantity and dispo. This checks that the grouped collection arrives intact on the client side, not only the flat fields. The check relies on `.First()` being size 3, so the ordering of `Bestaende` should probably be deterministic. Grunddaten deletes from several tables, so the order of tests in the shared "Datenbank" collection needs a look.